In the recycle-bin coin deduction code, the object spawned from the "Prefab/Bonus" prefab sits in a local variable named `text`. The name suggests a text component, but the object is the whole bonus popup. That makes the method confusing to read. Give the local a name that says what it holds. Behaviour must not change.

SubCoinRecycleBin instantiates the "Prefab/Bonus" prefab. It then parents the result under Manage.RecycleBin, resets its local scale and position, and sets its BonusController's textCoin to "-3". It activates the object before switching on GameSetting.isFinish. The local holding that GameObject is called `text`, which clashes with the real text field, textCoin, reached through it. Renaming the local to `bonus` fixes the mismatch. It also matches the same method in DragOrderFood5, where a variable called `t` is being renamed to `bonus` as part of a wider cleanup of single-letter and vague locals.

This is a pure local rename, so nothing outside the method is affected. No fields, signatures or serialized names change. The switch that follows doesn't use the variable, as far as I can tell, but I'll check that all uses inside the method are updated so it still compiles. There is no behaviour to test beyond a compile. A quick play-through of the recycle-bin drop should still show the "-3" popup.